The tab selection in the input node settings dialog does not follow the view model. Its selected-tab converter has no conversion logic, so the highlighted tab and the view model's selected tab can disagree. Clicking a tab should set the selected tab in the view model, and changes from the view model should show in the dialog.

Right now `InputNodeSelectedTabConverter` derives from `MarkupValueConverter` but has an empty body, so it does no conversion and the dialog's tab bindings cannot round-trip. What I need is a boolean per tab. `Convert` returns true only when the bound value is a `NodeSettingsTab` equal to the tab named by the binding parameter. Because the parameter arrives as a string from the markup, I parse it with `Enum.TryParse` on `parameter?.ToString()` and do not cast it. A bad or missing parameter then gives false instead of throwing.

`ConvertBack` returns the parsed tab only when the value is exactly `true`. When a tab is deselected, or the parameter does not parse, I return `Binding.DoNothing` so the old tab's "false" cannot overwrite the new selection. The file-group dialog's converter gets the same body. The file also needs the `System.Globalization`, `System.Windows.Data` and `INPUT.ViewModels.Nodes` usings. Tests should pin the match and mismatch cases, a null or unknown parameter, and that false maps to `DoNothing`.